The battle tests do not cover what happens when the server answers an enter-battle request. Nothing checks that the answer marks the game as in battle, that it records the level and its drops, that it maps sequence entries to resources, and that it picks and loads the right scene. Nothing checks the second path either: once the client has asked to end a battle, the same answer should take the player back to the menu. A test is wanted that pins both paths so a regression in either shows up.

GCHandler.GameResponseEnterBattle takes a CSMsgResult and a GCRetEnterBattle reply, and it does two jobs. When the BattleManager is not in battle, it probably fills the manager from the reply. That means InBattle, levelID, dropGold, dropItemCount, seq2resDict and BattleScene, and then it moves toward the loading scene. After EndOfLevel.AskEndBattle has set endAsked and cleared InBattle, the same handler should instead return to MenuScene. Neither path has a test today.

I'll write one test that drives both, because the second path depends on the state the first leaves behind. GCRetEnterBattle keeps m_Result, m_BattleLevel and m_DropItemCount in non-public instance fields, so I set them by reflection rather than adding setters to the message type. The drop array comes from getDropItem(), so I put a DROP_ITEM in slot 0 directly.

The handler needs real tables, so I call ProfileHelper.LoadTables, and it probably needs ssGame.UICamera set as well. I force bm.InBattle to false after Begin() so the enter path runs. The expected values are level 1, 600 gold, one drop, seq2resDict[33] equal to 103, and the scene "02_Level_grotto". These depend on what the tables contain, so I should check them against the loaded data. The scene change appears only after one EngineLoop.Frame, and that frame should show "Loading". For the end path I build the world, ask to end with a win, and check endAsked, battleWin and !InBattle. Then I send the same reply again and, after one more frame, expect "MenuScene".